The method that parses "type|value" lines into DataResult objects uses the cryptic names r, i and s. That makes the parsing hard to follow when reading or reviewing it. Give the locals descriptive names. Parsing behaviour must stay exactly the same. This belongs to a wider naming cleanup on these pages.

The method splits text on "\r\n" into an array r. It loops over r with i and splits each i on "|" into s. When s has exactly two parts, it casts int.Parse(s[0]) to DataDeclaration.TypeOfData and adds a DataResult with s[1]. Everything else is skipped. If the type part is not an integer, int.Parse throws, and the comment already says so. The letters tell a reader nothing. The same cleanup is renaming restoreServerlist to restoreFlightplans, fixing DoOnIniniteJoinTime, and replacing wCount with windowIndex elsewhere.

I'll split directly in the foreach header, since the array is used only once, and call the pieces line and parts. The split options, separators, the Length == 2 check and the parse all stay the same. Empty lines, lines with the wrong number of separators, and the throw on a bad type therefore behave as before. A test should cover well-formed lines, skipped malformed lines, and the exception for a non-integer type.